Across the library, several local variable names are misspelled or cryptic, for example `flders` in the code that adds a newly saved listing to a folder. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

Where the request carries a positive `FolderId`, this method builds an `AddListingsToFolderRequest` holding the folder id, the listing's template flag and a one-item list with the listing id. It passes that to `AddListingsToFolderAsync`. The local is called `flders`, which reads like a typo for "folders" and hides what the object is: a single request, not a collection of folders. I'll call it `addToFolderRequest`, which names the type's purpose.

This is part of a wider cleanup of misspelled locals: `compitabilityModels`, `whereClaue`, `messsageIdsToDelete`, `rowsEffected`, `wlFulfillmemtPolicy` and the `IsDektop` references that become `isDesktop`. The `isDesktop` one is more than a local rename, so its declaration and every other use probably still need a look. In this method the variable is purely local and is used in three places, so renaming all of them is enough. No test should change. The existing folder-assignment behaviour, including the `else` path for a missing or non-positive `FolderId`, just needs to keep passing once it compiles.